Every lock in the file-based session store wraps its per-session mutex in RuntimeHelpers.GetObjectValue before handing it to the lock statement. This happens in the session-reading loops, checkSession, loading by id, saveSession, removeSession and removeResidentSession. The wrapper is noise. It makes readers wonder whether boxing or cloning is going on, and it hides the simple intent: take the per-session mutex and hold it. The locking should read plainly, with the same behaviour as today, consistently across every session operation.

Right now each session operation gets a mutex from this.locks.@lock, keyed by the session id. In the two loops over file_names, that id comes from stripping FILE_EXT_LENGTH characters off the end of the file name. The mutex is typed as object, and each method then locks on RuntimeHelpers.GetObjectValue(mutex). GetObjectValue only returns a boxed copy when its argument is a boxed value type. For a reference-type object it returns the same reference. So the call has an effect only if the lock provider could ever hand back a boxed struct.

The mutex is used purely as a monitor, and locks.@lock presumably returns a stable reference object per id. If so, the wrapper returns that same instance and does nothing. If the provider could ever return a boxed value type, the wrapper would copy it, and then each lock would end up on a distinct object with no mutual exclusion at all. So the wrapper is at best useless and at worst harmful. I still need to look at the lock provider's return type to confirm it is a reference type, but I expect it is. I'll lock on mutex directly at all seven sites rather than leave some wrapped, so no reader is left wondering why the sites differ.

Nothing else in the file should need to change. The try blocks inside each lock and the id-derivation logic stay as they are. The System.Runtime.CompilerServices import may become unused, and I should check whether anything else in the file still uses it. A test should run concurrent save and remove calls for the same session id, which should serialize, and verify that the store ends in a consistent state.